Two printouts come out wrong. The contract-for-work printout (UmowaODzieloPdf) has to spell an amount of 1001.00 as "jeden tysiąc jeden złotych zero groszy", and it probably does not phrase thousands correctly today. The summary (SUMARYCZNA) variant of SpecyfikacjePobierzPdf has to print its quantity and value sums as two-place decimals, as the detailed variant does. These are legal and financial documents, so the amounts must read correctly.

The existing print tests only check a name and a plain amount ("4321" once spaces are stripped) on the contract, and only "Skład tekstu" and "Korekta" on the detailed specification. Nothing covers the amount in words at a thousand boundary, and nothing covers the summary specification at all. That is probably why both faults went unnoticed. The number-to-words routine and the summary's sum formatting still need a look to find the exact cause. My guess is that the words routine mishandles the "jeden tysiąc" form or the noun declension for 1001, and that the summary aggregates its values through a path that loses the decimal formatting the detailed variant uses.

I'll fix the formatting where it lives. Then I'll extend the two existing tests instead of writing new fixtures. For the contract test, I'll set KWOTA to 1001.00 with an UPDATE on UMOWY and print again, asserting the full phrase including "zero groszy". For the specification test, I'll print SUMARYCZNA for the same specification and match "Skład tekstu; ILOSC: 10.00; WARTOSC: 1205.00" with a word boundary. The boundary makes sure extra digits or a wrong scale fail the test.